The search component does not build: the Outlook search code expects item types for email, calendar and contact items, while the shared search types offer only the older ones. It also expects attachment details, an indexing work queue and fields on the item to index, and none of these exist. Those types need to supply all of this, so the search and indexing code compiles again and works.

Today MessagingItemType has only MAIL, CONTACTITEM, ATTACHMENT and NONE. AttachField, WorkerCounter and IndexParams are empty classes, and the last two are not partial. The Outlook search code compares against EmailItem, CAlendarItem and ContactItem, with that odd casing, so the names must match exactly. The indexing code also needs attachment id, name and extension, and the queue and item fields now live in a separate file. I append the three new values rather than renaming callers, because other code still switches on MAIL and CONTACTITEM. Appending at the end keeps the numeric values of the existing members unchanged.

WorkerCounter and IndexParams become partial so the separate file can add the queue, the writer delegate and the item fields without a second conflicting definition. AttachField gains AttachID as object, plus AttachName and AttachExt. One edge case: EmailItem and MAIL, and ContactItem and CONTACTITEM, are distinct values. Code that maps one of them will not match the other, so callers probably need a look. A test should pin down that the project compiles and that the existing enum members keep their values. It should also check that IndexParams.AddDocument queues into its WorkerCounter, and that PopItem hands an item to IndexWriter or drops everything once StopIndex is set.